The firmware-update dialog opens in a Documents subfolder named "Contoso\Easy_MyAlarm2\update". Other parts of the app use other vendor folder names for the same data. The dialog should open in the app's single "Brightel" folder, so users find the firmware where the app keeps its other files.

Before showing the dialog, this handler sets openFileDialog's InitialDirectory to "Contoso\Easy_MyAlarm2\update" under the user's Documents folder. The filter and default name come from MY2RTU.FirmwareFilename. A sibling form builds the same path under "Fabrikam", and frmTimer builds its ini path under "Dratefen". The app ends up spread across three vendor folders. I am settling on "Brightel" everywhere. The new start form and its tests already read the ini from Brightel\Easy_MyAlarm2. I only change the folder segment and keep the Path.Combine on MyDocuments. A shared helper for the base folder would be tidier, but the call sites build it differently (some nest Path.Combine, some use a literal with backslashes), so I am keeping this change small.

The file also has a using for iptb.util, which I am dropping. I still need to confirm that nothing left in the file uses that namespace before the build depends on it. frmTimer's import is also changing, to a static using of Easy_MyAlarm2.DataTypes. A test for this dialog is hard to write because it opens modally. A worthwhile check is that every form's ini and update paths resolve under the same Brightel root.